The Start, Stop, Pause and Battery ID buttons along the top of the circuit monitor panel are labelled but do nothing when clicked. Operators have to start, stop or pause each circuit from its own row, one at a time. Those buttons should act on the circuits ticked in the grid. Start asks for the battery IDs of the ticked circuits, except in supervisor mode, and then starts each one just as its row's Start would. Stop and Pause act only on the ticked circuits. Battery ID opens the battery ID dialog for all circuits.

Right now the panel sets the text of btnStart, btnStop, btnPause and btnCirInfo, but no Click handler is subscribed to any of them. Every per-circuit action goes through GridButtonClicked with the row index and the button column (IDX_BTN_START, IDX_BTN_STOP, IDX_BTN_PAUSE). StartTest is where the battery check and the start packet happen. So I need handlers in the panel, plus the subscriptions in the designer/initialisation file next to where the button texts are set.

Stop and Pause are simple. I loop over CheckedCircuitRows and call GridButtonClicked with the matching column, so each circuit behaves exactly as its own row button would. Battery ID calls CheckCircuitBatteryID("all", -1).

Start is harder. I can't just loop GridButtonClicked with the start column. When the test is a master schedule, StartTest sends "GenericMsg MasterSchedule[n] CheckRestart" and the real start happens later, when the answer comes back, through StartMasterSchedule or the restart dialog. A plain loop would fire every CheckRestart at once and pile up dialogs. So I run the starts on a background thread, one row at a time. Each start is marshalled to the UI thread with Invoke, and the thread then blocks on _MSStartWait.

The thread sets _MSStartWait just before each start, and StartTest resets it only on the master-schedule path. That way, ordinary circuits don't block at all. A master schedule blocks until StartMasterSchedule or the restart dialog sets the event again. Blocking the UI thread instead would deadlock, because those answers arrive on it. Before Start runs, it asks for battery IDs with CheckCircuitBatteryID("startcircuits", -1), unless bSupervisorMode is set, and it only proceeds if that succeeds.

There are some edge cases. If the restart dialog chose Apply All, later master schedules should not ask again. They should go straight to StartMasterSchedule with _MSStartResult, but only when the row's start button is enabled and the circuit is not paused. A paused circuit must still go through the normal row path. A dialog closed other than by the user sets _MSStartExiting, and the loop stops on that. Stop sets bStopCirctuiBtnClicked so that an ongoing start run also ends. Both flags reset when a run begins. btnStart is disabled while the thread runs and bStartCircuitThreadStarted marks it busy. Where btnStart gets re-enabled still needs a look, probably in the UI update.

A test should tick two circuits, both in "Charge" with no battery ID, and click Start. The battery ID dialog should list both circuits. After the IDs are entered, "sequence start CctControl(n, \"Charge\")" should go out for both, the IDs should be stored in vsBattID, and CctControl should read 1 for both. Then, with both running and only circuit 1 left ticked, Stop should set CctControl[1] to 3 and leave circuit 2 at 1.